Opening a saved custom design in the read-only view (readonlyCustomDetail with several spec ids and a logo file) breaks. The spec menus may be built a second time when a later material callback arrives. The logo upload material opens the native logo picker even though the saved logo comes from the app. Spec selection can also go wrong once empty specs are dropped, and order mode, which has no LingZi spec, can throw. The read-only view should show every chosen spec, apply the saved materials, and never ask the user to pick a logo.

Today the readiness check calls RemoveSpecItem whenever canCreate is true. Each finished material callback can therefore rebuild the spec menus, and that includes the upload material's own callback. I'll add a guard so the build happens only while specMenu is still null, because specMenu is set once the menus exist. The other option is to count callbacks. The null check is simpler and follows state the code already keeps.

RemoveSpecItem drops specs with zero values via specsInfo.RemoveAt(i). It leaves LingZiSpecIndex alone, so after a removal before it, the index points at the wrong spec, or past the end of the list. Each removal below the LingZi spec has to lower that index by one. Later, the toggle-follow loop indexes specsInfo[LingZiSpecIndex] with no check, and the code's own comment says -1 would throw. Order mode builds no LingZi spec, so I'll return early when the index is -1 and not invent a default.

For the logo, the else branch that opens MessageFromIOS.PickCustomLogo runs in every mode. In the read-only view the saved logo probably arrives through GetLogoFromApp, so this branch should only run when CustomType.cusInstance.isReadOnlyCus is false. The test should check that pickCustomLogo never reaches the app in the saved-design path. It should call readonlyCustomDetail with ids 12,21,32 and expect three spec children, and it should check the fabric renderers on #0 and #3 with a transparent UV2 texture. It must also confirm that no exceptions are logged.